The command classes use throwaway local names such as tempSignatureModel, d, m, value, value1, value_1 and value_2, which hide what each variable holds. Give these locals names that say what they are, so the commands read clearly and are easier to maintain, without changing behaviour.

In the ADQ SCU BB LC factory signature command, Execute builds a FactorySignatureModel from aDQ_SCU_BB_LC.BoardInformation with the fixed header "ADQ SCU BB LC". It passes that model to a FactorySignatureViewModel, sets it as the view's DataContext in a PopUpWindow, and calls ShowDialog. The local is called tempSignatureModel, but nothing about it is temporary. It is the factory signature model the dialog binds to, so I rename it factorySignatureModel. The UCM command has the same pattern with the same name, and I rename it there too so both read alike.

This is a pure rename. Nothing is restructured or pulled into a shared helper, even though the two commands differ only in their board and header text, because I want the behaviour provably unchanged. The other commands with terse locals get the same treatment in the same pass: the device loop, the voltage and current values, and the port and relay models. Every use of each renamed local has to follow, or the build breaks. The dynamic loop variable needs no extra care, because a missed rename there would still fail to compile rather than fail at runtime. No new test is needed. Existing behaviour, such as the dialog title, the header text and the formatted values, should stay exactly as it is.